The daily limit of five free-gold views resets only when the day-of-month changes. A player returning on the same date a month later is still locked out. Any new calendar day should reset it. Separately, saving a level in the map editor should not fail when the in-game load-level text field is absent.

ShopWindowFreeGoldSet compares DateTime.Now.Day against SaveData.dayBefore. That value is only the day of the month, 1 to 31. If the player's last view was on the 14th and they return on the 14th of a later month, the count is not reset and the button stays disabled. Comparing full dates fixes this. I'll store the whole-day count since DateTime.MinValue: DateTime.Today.Ticks divided by TimeSpan.TicksPerDay. It is about seven hundred and forty thousand, so it fits the existing int field and the save format doesn't change. A value saved under the old scheme won't match, so the count resets once, which is harmless. The SaveData comment and the shop test that seeds dayBefore need the same formula. A test should hold the limit when dayBefore is today and reset it on any other day.

In the save branch of the map buttons, levelGameLoadText is probably unassigned in the editor-only scene, so the assignment throws. Guarding it with a null check keeps the editor load field updated either way.